The Imaging3D module names a dependency, "Business.Filters", that no longer matches the registered name of the filters module. It should depend on that module under its current name, so that the dependency is honoured and Imaging3D loads only after the filters module.

Imaging3DModule's OwsModule attribute lists "Business.Filters" and "Presentation.Sidexis3GApp" in DependsOn, with LoadOrder 100000. Dependencies are matched by exact module name strings. Module names are being realigned across the codebase: Sidexis3GApp becomes "Business.Sidexis3GApp" and MediaManagement becomes "Business.MediaManagement" in other DependsOn lists. Given that, "Business.Filters" is probably stale here, and the filters module is probably registered as "Evvovik.Filters". I still need to confirm that against the filters module's own attribute. A name that matches nothing could make the loader fail or skip the ordering guarantee.

I only change the filters entry. "Presentation.Sidexis3GApp" stays untouched here. Other modules now reference "Business.Sidexis3GApp", so that entry deserves a look too, but I leave it unless the registered name shows it is wrong. I also need to search for other consumers that still check "Business.Filters", such as IsModuleLoaded calls or ModuleName comparisons. A test should assert that every DependsOn entry resolves to a registered module name, and that Imaging3D initializes after the filters module.